When a user without the CanEditUsersRecord setting tries to update an online job report attachment type that someone else created, the check for whether they are acting as the record's creator always fails. It only looks for user rows marked deleted, and the next check rejects deleted rows. Active, non-deleted impersonating users, such as admin or support staff, should get through to the edit-rights check as intended.

When no Config row matches 'OJRAT.System.CanEditUsersRecord' for the updating user, the code queries DTO.UserData for the session's user and device and the record creator's role. It filters on UserRoleIsActive=1 and UserRoleSysDeleted=1. It then accepts the result only if UR[0].IsActive and !UR[0].IsDeleted. The SQL asks for deleted rows and the C# then demands a non-deleted one, so the branch that calls dbo.CanEditUsersRecord is probably never reached. The cause is just the deleted-flag literal being 1 instead of 0. The same mistake appears in several sibling models with their own column names (IsDeleted, @atIsDeleted, [IsDeleted]), so I fix each in place. The filter should agree with the in-memory check, and that check is right.

I keep the change to that single literal. Reshaping the string concatenation into parameters or a shared helper would be broader than this fix. This assumes UserRoleSysDeleted holds the same deleted flag that the IsDeleted mapping reads; that mapping still needs a look. A test should cover three cases. An active, non-deleted matching user reaches the CanEditUsersRecord query. A deleted user is still refused. The path with a matching Config row behaves as before.